Several local variables in the Dratarel TISS integration code have names that don't match what they hold. In the SP/SADT status-authorisation method, the request object is called `xmlCompactado`, but it is a typed request object, not compressed XML. In the batch builder, each guide is just called `record`. Sibling classes have the same problem, with names like `autorizacaoProcedimento`, `Solicitacao` and `glosa1`. These names make the code harder to read and review. Each variable should be named after the type it holds. Behaviour must stay exactly the same.

In `StatusAutorizacaoGuiaSpSadt`, a `solicitacaoStatusAutorizacaoWS` is built with a header from `Util.RetornaCabecalhoTransacao`. It is then used twice. `ToXmlString()` fills `viewModel.XmlEnvio`, and `ToXmlOmitXmlDeclaration(true, true, true)` produces the SOAP body. The variable is named `xmlCompactado`, which suggests a compressed XML string, but it is the request object itself.

Further down, the loop over `guiasSpSadt` builds a `ctm_spsadtGuia` called `record`. It assigns `procedimentosExecutados` to it and adds it to `lista`. The name gives no hint of the type.

I'm renaming these to `solicitacaoStatusAutorizacaoWs` and `spsadtGuia`, which follow the type names. The sibling classes get the same convention in this pass. `autorizacaoProcedimento` becomes `situacaoAutorizacaoWs` or `reciboCancelaGuiaWs`, depending on which response it deserializes. The cancel request currently named `solicitacaoStatusAutorizacao` becomes `cancelaGuiaWs`. In the internment request, `Solicitacao` and `ctm_solicitacaoLote` become `solicitacaoProcedimentoWs` and `ctmInternacaoSolicitacaoGuia`. `glosa1` becomes `motivoGlosa`.

One alternative is adding comments that explain the misleading names. That leaves the confusion in place, so renaming is better. Dropping the variables and inlining the objects isn't an option either, since several of them are used more than once.

These are purely local renames. Every use inside each method has to change together, or the build fails. Several files use the names, so the rename has to cover each of them. Nothing outside the method bodies changes: no serialized element names, and no public members.

The risks are missing a reference or colliding with an existing local. The compiler catches both, for example if `spsadtGuia` clashed with the `guia` loop variable or anything else in scope. There is no new logic to test. A useful check is that the existing tests confirm `XmlEnvio` and the request body are identical before and after the rename, and that the batch still lists the guides in input order.